Online content thumbnails, such as the author logo, are fetched from a cloud server address that is fixed in the code. Point the app at a different cloud server, for a test or regional deployment, and these thumbnails still come from the built-in host. The logo's location should come from the configured cloud server, with the current host as the fallback.

Right now the thumbnail loader builds the author logo URL by formatting Author.Number into a literal absolute address. It then passes that as a Uri to objThumbLoader.RunWorkerAsync. Across the project I am routing every cloud endpoint through ServiceRegistryCommon.GetServerAddress, keyed by a registry key such as CONST_S_CLOUD_SERVER_REG_KEY and given a default value. This spot has to follow the same pattern, or it stays pinned to the old host while everything else moves.

I keep the existing host as the default, ending in a slash, and put the base into the format string as the first placeholder. The author number becomes the second. Sibling code for the same cloud key also concatenates "ContentCommunityPublic/" straight onto the base with no trimming. So a configured value without a trailing slash would produce a malformed URL here too. That is worth a test, along with checking that the fallback produces exactly the old address. The existing comment still holds: Author dereferences the library, so a null library cannot reach this load.